In max-loading mode with the cylinder orientation set to the fourth option (index 3), the two-pile rotation drawing is used only when both piles have boxes. If one pile is empty, the redraw falls back to the ordinary container drawing, so the view does not show the loading result. It should draw the piles whenever either pile holds boxes.

Today, when the boxes branch redraws in a non-plane-map view, it calls Draw_2_Box_Piles_Rotation and returns only if Is_max_loding is set, CylinderOrientCombo.SelectedIndex is 3, and both form_tot_num_boxes0 and form_tot_num_boxes1 are above zero. If the result puts every box into one pile, the check fails. The code then calls Get_Container_Coordinates_mm_Pixels, Draw_Container and Draw_Ref_Box, and the piles are probably never drawn. The fix is to change the final pair of conditions into an OR: enter the pile drawing when at least one count is positive. I assume Draw_2_Box_Piles_Rotation copes with a zero count for one pile, but I still need to check that before relying on it.

The same condition appears in two places in this file and once in the related drawing file, so I change all three to keep them consistent. A test should load a result where only one pile has boxes. It should then check that box pixels appear in the drawing and that none fall outside the container outline. It should also check that the case with both piles empty still takes the ordinary path.